The start options panel always lets the user toggle test mode, even when the form definition allows only real input or only test runs. The checkbox should be enabled only when both are permitted. When only one is allowed, it should be locked to that choice so the user cannot start a kind of session that is not allowed.

Right now the refresh routine sets the paper/CAPI radios from `ifo.Dit`, enables `GroupStart` when the form is at open and not in input, and ties the radios' enabled state to `ifo.AllowChangeType`. Nothing governs `CheckBoxTestMode`, so it keeps whatever state it had. The info object already exposes `AllowActionInput` and `AllowActionTest`. I make the checkbox enabled only when both are true. When the start group is usable but the checkbox is not, I force its value to `!ifo.AllowActionInput`. That checks test mode when only testing is allowed, and unchecks it when only input is allowed.

I apply the forced value only while `GroupStart` is enabled. Otherwise it would overwrite the user's choice during an active input session, when the group is disabled anyway. If neither action is allowed, the checkbox ends up checked and disabled. The start button's own handling of that case still needs a look elsewhere. Tests should cover the four combinations of the two flags for enabled state and forced value, plus the case where `GroupStart` is disabled and the value stays untouched.